On PostLayoutBorder, setting Columns or MetadataVisibility from a style, binding or XAML setter has no effect on the CLR properties. Reading Columns in code returns 0 instead of the registered default of 3. These two properties should behave like ContentHeaderHeadingType: values set through the property system are what the CLR getter returns, and writes from code go back into the property system. Layout and metadata display can then be driven declaratively.

Right now ColumnsProperty is registered with a default of 3, but the Columns CLR property is a plain auto-property. It never reads or writes that registered value, so code sees 0 while styles and bindings update a value nobody reads. MetadataVisibility has the same split. It is an auto-property even though a MetadataVisibilityProperty exists, which I assume is registered like the others, though its registration still needs a look. ContentHeaderHeadingType already reads and writes through its dependency property, so I'll follow that pattern. Each getter casts GetValue of the matching property to int or Visibility, and each setter calls SetValue. I'm not converting every auto-property in the class. Only these two are requested, and widening the change would alter behaviour for properties that callers may depend on being plain fields.

One edge case is the int cast. It only works if the stored value is a boxed int, and the registration default of 3 is one. LineHeight stays a double auto-property, and the note about the product detail control's int LineHeight stays as it is. The registration comment for Columns and the summary on ContentHeaderHeadingType both claim the wrong thing after this, so they need updating. A test should check three things: a fresh instance reports Columns as 3, setting each property in code is visible through GetValue, and SetValue on the registered property is visible through the CLR getter.